The order flow at the counter has no end-to-end test that goes through the screens. Today nothing checks that an order typed on frmAtendimento2 and closed through frmSelTipoFechamento2 as a receipt ends up billed. The order would carry a customer, a seller, and two items picked by name from the item list, and it would be closed with cash for the whole amount and then "Faturamento simples". We want a test that drives this path. It should confirm that the stored items, quantities and prices are right, that the 34.00 total is recorded as cash, and that the order gets a billing date. Regressions in the UI wiring would then be caught, not only those in the BLL.

The BLL tests in this class already cover configuration rules, such as rejecting a QtdParcMaxima above the TEF limit. Nothing exercises a real order as a user would enter one. The typing, the item grid, the totals and the closing dialog all live in frmAtendimento2 and frmSelTipoFechamento2. Most of their handlers are private event methods, so a pure BLL test can't show that the screens still put together a correct, billed order.

I'm driving the forms directly instead of rebuilding the order through BLLAtendimentos. Building it in the BLL would skip the part that actually breaks. To reach the private handlers I'll add small reflection helpers. Campo reads a field, and Chamar invokes a method found by name and parameter count. Esperar pumps Application.DoEvents for a while so asynchronous loads, like the item grid, can finish. These are probably fragile against renames, but that fragility is acceptable and even useful, because a rename ought to surface here.

The closing screen and its children are modal, so once btConcluir_Click opens them the test thread blocks. I'll run a WinForms Timer that, every 300 ms, looks at the visible open forms. A MessageBoxForm gets its caption recorded and is closed. frmPagtoDinheiro gets btOk_Click, which takes the cash as offered. frmSelTipoFechamento2 is stepped through lnkDinheiro_LinkClicked, btFaturamentoSimples_Click and btSair_Click in that order. The step is guarded by an ocupado flag and a counter, so a tick that lands while a handler is running doesn't fire the next action early. Each message box and cash form is marked through its Tag so it is handled only once. All actions go through BeginInvoke so they run on the message loop and not inside the tick. The timer is disposed in a finally block so a failure doesn't leak it into other tests.

The setup needs data the UI expects. xInfoPagtos is set so the closing screen with payments appears. A Funcoes row with xAtendente is inserted, and the seller is given that function so cboAtendente accepts him. The customer needs a billing address. The two items get barcodes, prices of 2.50 and 12.00, and stock. For each item the test types part of the name into txtDescricao and calls VerificarExibirGridItens. It waits, then filters with FiltrarLocalizarItem, presses Return through txtDescricao_KeyDown, sets the quantity, recalculates and adds. Four pencils and two erasers give 10 + 24 = 34. Everything runs inside EstadoUtil, with the support user set as the current user.

Edge cases include an unexpected message box, which would otherwise hang the test. Because every caption is recorded, I can assert that only one message appeared, titled "GENOMA ERP...", which is probably the "Documento faturado com sucesso." notice. If a validation error fires instead, the test fails with a visible caption rather than stalling. The order id is read from the form's OutroDoc field before the form is disposed.

The test should pin down several things. The items from ExibirItens, once sorted by description, must have the right quantities and unit prices. The order must belong to the customer. RelatAtendimentos filtered by the id must show Total and Dinheiro both at 34. DataFatura must be set. Related UI tests for the order list and the production list are being added elsewhere alongside this one.